The bridge tests for the factory browser cover photos and file downloads, but nothing checks that the page gets a correct answer when it asks the app for network information ("getNetworkInfo"). A wrong interface name, address list or gateway could reach production unnoticed, and shop-floor pages depend on that data. I want a test in which the page sends the request and the app answers it successfully. The test should check that the interface name, IPv4 addresses and default gateway in the answer match the real network interface they name.

Today, BridgeTests drives the page side through Phone.Js and waits for the app's reply with phone.WaitForPageMessage. The takePhoto test pulls the JSON out of the page message itself. It finds the single message containing "takePhoto", takes the text between the first '(' and the last ')', parses it, and reads "data". There is no equivalent coverage for getNetworkInfo, so nothing holds the app's network answer to what the machine actually has.

I'll add a test that sends getNetworkInfo with requestId "n1" and waits for the success message. I can't hard-code expected values, because the test runs on a real host. Instead I'll use the answer's InterfaceName to look up that interface through NetworkInterface.GetAllNetworkInterfaces(). I'll compare its unicast addresses in order with IpV4Addresses, and its first gateway address, or null when there is none, with DefaultGateway. I use Single on the interface name so that a missing or ambiguous name fails loudly instead of passing by accident. If the host interface has IPv6 unicast addresses, the comparison will probably fail against a list meant to hold IPv4 only. How the app builds that list needs a look, and so does whether the expected side should be filtered to IPv4.

Both tests would otherwise repeat the message parsing, so I'll move it into a private static Data(phone, action) helper that returns the "data" element. The helper should match on "\"action\":\"<action>\"" and not on the bare action name. A plain Contains("takePhoto") could also match a message that only mentions the word somewhere else, and Single would then throw. The takePhoto test keeps its behaviour and reads Base64 through the helper.

The test needs System.Net.NetworkInformation. Like the photo test, it starts the phone with the "vyroba" MDM app, because the bridge is probably only live on that configuration. The test should pin down that the answer succeeds, that it names a real interface, and that the addresses and gateway agree with the operating system's view of that interface.